If the player resumes from the pause menu and opens the shop before the resume delay ends, the game flips back to gameplay: the state leaves the shop and the driving controls come back while the shop is still open. The shop should keep its state and controls.

Closing a pop-up such as pause sets GAMEPLAY at once and starts WaitBeforeStarting. After the delay, that coroutine stops only if the level has completed or failed. Otherwise it forces mGameState back to GAMEPLAY, calls EnableGamePlay and hides the closed pop-up through SetDisablingUI. If the shop opens during that delay, its state, probably IN_SHOP, is overwritten, and controls such as the SteeringWheel are turned back on under it. The fix is to run EnableGamePlay and SetDisablingUI only when the state is still GAMEPLAY after the delay, and to stop assigning the state there. In that case the closed pop-up is left as it is, and the doc comment has to say so.

I could stop the coroutine whenever a pop-up opens. But the tail of the coroutine reports delivered hens or cows to the level progress once, when the delivery pop-up closes, and that step must still run. The test should pause, resume and then open the shop at once. It then runs past the delay and checks that the state is IN_SHOP and the SteeringWheel is inactive. Last, it closes the shop and checks that gameplay returns.